The scheduled-task service for syncing product prices into Elasticsearch has accumulated small bits of noise. These include redundant parentheses around a string concatenation, and two delete-by-query calls that store a `Total` count in locals nobody reads. Please tidy this so the code says only what it does. The point is to make it easier to read and to review later, with no change in what gets indexed or deleted.

In the price-index sync, `ID_Distributor` is built as `stockPrice.PID.ToString() + "_New"` wrapped in extra parentheses that add nothing. Further down, the cleanup step issues two `DeleteByQueryAsync<ProductPriceIndex>` calls against the lower-cased `ProductPriceIndex` index. One deletes documents whose `MFGID` is in `filteredBrandList`. The other deletes documents with no `MFGID` field. Each awaited result is projected to `.Total` and assigned to `response` and `res`, but as far as I can tell neither variable is used after that. Those are dead locals that suggest a count matters when it doesn't.

I'll drop the parentheses and just await both delete calls without capturing anything. The queries, index name and order stay exactly as they are. Awaiting still propagates exceptions into the surrounding catch, so error handling is unchanged. Logging the totals instead would be a behaviour change, and that is not what this cleanup is about. Sibling services get the same treatment: a stray `!` in exception messages, redundant `ToDecimal`/`ToInt` conversions, and a no-op `Where(a => true)` filter. A test should check that the ID still ends in `_New` and that both filtered-brand and missing-`MFGID` documents are still removed.